Two gaps appear in the main window's menus. First, when the user turns on apply-effect from the menu and the effect status is 2, the app notifies the external server, but no window appears to show the applied effect. Such a window should open then, and it should be reused while it is open. Second, when the user closes a system status window with Alt+F4, its menu check mark goes stale. The check should follow the saved visibility, so the menu reflects what is actually on screen.

In the apply-effect menu handler, the code toggles isApplyEffect. When the effect is on and ApplyEffectStatus is 2, it sends ACMSG_SWITCH_EXTERNAL_APP_ON_ACTIVATE_APP and does nothing more. I'm adding an applyEffectWindow field beside fastSwapWindow, which is null when no window exists. In that same branch I create the window if the field is null, set its Owner to the main window, clear the field from its Closed handler, and then call Show. This avoids stacking duplicate windows on repeated clicks, and a user-closed window is rebuilt on the next click rather than shown again after being closed. Owning it to the main window keeps it above the main window and ties it to the main window's lifetime. The ApplyEffectWindow type itself still has to exist elsewhere.

For the system info menu, the sync only touches types that still have an entry in systemWindowList. The handler's Closed lambda removes a user-closed window from that list, so the menu item keeps whatever IsChecked it last had. I'll add an else branch that sets the check from appConfig.SystemInfowindowList, checking whether an entry for that infoType has isVisible set. For that to be correct, the handler's Closed callback must also clear data.isVisible. It should do so only when Remove succeeds, because Uninitialize now snapshots and clears the list before closing the windows. That order keeps isVisible intact at shutdown, so windows come back on the next launch.

Tests should check several things. Repeated apply-effect clicks yield one window. Closing that window and clicking again creates a new one. After an Alt+F4 on a status window, its menu item is unchecked. After shutdown, the saved visibility still holds.